In VipEffectItem, two local variables have misleading names. The EffectDepth local is named with the m_ prefix used for fields, so it reads like a member. The boolean that decides whether the VIP effect is hidden is called ImageisActiveAndEnabled, but it actually means "the effect is covered by something on top". Rename both so the code says what it means. Behaviour must not change.

In the setup code, the canvas-depth block declares a local named m_EffectDepth. It fetches or adds an EffectDepth on m_Effect and copies the canvas sorting layer name and sorting order onto it. The m_ prefix is the class's field convention, next to real fields like m_Effect, so a reader can easily take the local for a member. I'll call it effectDepth. Further down, the raycast check starts from true and sets the flag to false in two cases: when results[0] is "NetWait", or when its Image has alpha below 0.039f. If the flag is still true, the effect is deactivated. The flag is really "the top hit is a genuine cover", so isCovered describes it much better than ImageisActiveAndEnabled, which is also mis-cased.

This is a pure rename, so I'm keeping every comparison, threshold and branch exactly as it is. Both names are locals inside their methods, so nothing outside the file should reference them. I still need to check that effectDepth and isCovered don't shadow or clash with any existing field or local in the same scopes. No new tests are needed beyond confirming it compiles. If there is an existing check on the effect hiding when a sufficiently opaque Image sits on top, it should still pass unchanged.